In the appointment editor, the two check buttons that switch between the main pane and the scheduling pane are named `PopupReminderButton` and `ReminderToggleButton`. Neither name has anything to do with reminders. They sit right next to the real reminder controls, which makes the tab-switching code easy to misread and easy to break. The fields should be named after what they actually do.

In the caption-refresh method, `ReminderToggleButton` gets string 9886 and `PopupReminderButton` gets 12856. Elsewhere, `ReminderToggleButton.CheckedChanged` is wired to `MainTabChanged` and `PopupReminderButton.CheckedChanged` to `SchedulingTabChanged`. So the first button selects the main pane and the second selects the scheduling pane. Both names wrongly suggest reminders, even though `popupReminderCheck`, `popupReminderCombo` and `EmailReminderEnabled` are the actual reminder controls. I am renaming them to `mainTabButton` and `schedulingTabButton`, which matches the existing handler names and the lowerCamel style of `cancelButton` and `deleteButton`. Renaming the handlers to match the old field names would only spread the confusion further.

This is a rename only, with no behaviour change. Every reference has to move together: the field declarations, the caption assignments here, the read-only exclusion list, the event wiring, the mutual-uncheck logic in both tab handlers, the default `Checked = true` on load, the details-toggle path, and the layout shift in `FrmEditAppointment`. The designer file that creates these controls probably references them as well and still needs a look. A test should check that captions 9886 and 12856 still land on the main and scheduling buttons, and that checking one button still unchecks the other without the two handlers triggering each other in a loop.